The super admin user repository no longer lines up with its interface and the rest of the project, so the super admin "get user by id" lookup cannot be reached and the build breaks. An admin should be able to open any user's profile, plan and payment history again.

The partial SuperAdminUserRepository implements the single-user lookup as SuperAdminGetuserbyid. ISuperAdminUserRepository, and probably the controller behind api/superadmin/user/{id}, expect the shorter Getuserbyid. Because of that mismatch the class does not satisfy the interface. The file also imports EzGoalTracker.Interfaces.SuperAdmin.Users and Utils.Mapping.MapperUser. Those namespaces probably no longer exist, since the class now finds the interface from its own namespace.

I could rename the interface member to match instead. But the sibling partial files are being brought to the same short, unprefixed names, such as Pofile and Gettrialusers, so renaming here keeps one convention. The method body stays as it is, and every path still fills status, message and data. I still need to check the call sites in the controller. A test should call GET on that route for a user who bought Premium. It should confirm that accounttype is "Premium", that accounttypestatus is true, and that there is exactly one recent transaction, with status "Paid".